When a user requests a store book's pages a second time, the answer should show the user's own copy as it is now, including edits made since the first request. It should not show a stale or reset copy. Today nothing guards that this copy is reused without losing the user's work.

The pages test already checks the first answer. It confirms the user project row belongs to the user and parent book, and that the first section title reads "Sports & Clubs". On the repeat call it only asserts that the same id comes back. That would still pass if the handler re-copied the parent book's project over the user's copy, or built the sections from the parent instead of the stored copy. So a user who edits their book and reopens it could silently lose the edit. The server side of this is probably in the pages handler and still needs a look.

To pin it down, I make a real edit between the two calls. I use UpdateTests.Update with AddBand instead of a raw SQL tweak, so the edit goes through the normal update path. Then I assert that the second answer keeps the same id and that its section ids are exactly "s1" and "s9", in that order. The Select over section elements needs System.Linq.